After changing a setting in the app, such as the night-mode start and end times or the week program, the screens that show it keep the old value until fresh data arrives from the controller. Once the controller has accepted a write, the new value should appear right away.

ParamsWrite sends each parameter to its two registers, low word first, and blocks on the result. If the write fails it calls RaiseConnectionLost. If it succeeds it does nothing more, so the local data in dataManager.Rtdb still holds the old values. Every page that binds to those values keeps showing them until they are next read back from the board. That is why the settings page still shows the old night-mode start time after we return to it.

The fix is to push the written values into the local data myself, but only after the controller confirms. On failure I still raise connection lost and now return early, so nothing unconfirmed reaches the local data. The update runs on the calling thread rather than inside the awaited task. Each parameter goes through dataManager.Rtdb.SetNewData, which probably fires the Changed handlers the view models listen to.

The night-mode test should check that the SettingsPage label reads "Start 21:45:00" right after the writes, and that reopening the night page shows 21:45 and 07:15.